Files passed on the command line, as in NGMasterPresentation.exe file ..., are opened right after the main window is shown, before MainTabController has loaded. Its data view, whose tab and help entry should come first, is not built yet. Command-line files should open only once the tab controller is ready, so tabs come in the right order.

Today App's startup creates MainWindow, shows it, and then loops over e.Args, calling NGEvents.GetManager().OpenFile for each file. Show does not run MainTabController's Loaded handler on the spot. That handler builds the data view, whose tab and help entry should come first, so the files are opened ahead of it. The fix is to defer the loop until ucTabController has loaded. I'll give MainWindow a public method, OpenFilesWhenLoaded, that hooks a one-shot Loaded handler. The handler unhooks itself before opening the files so a second Loaded does not open them twice.

The handler can be attached before Show or right after it, because Show does not fire Loaded on the spot. An empty argument list simply opens nothing. App then only creates the window, passes e.Args, sets MainWindow and shows it. The class summary should say the files are opened once MainTabController has loaded. A test should check that the data view tab comes before the tabs of files given on the command line, and that each file opens exactly once.